The profiler panel still calls the model's open-file method with a "navigate" flag, which that method probably no longer accepts, so the panel is out of step with it. Clicking a profiler row or an output location must still open the file at the right line.

The profiler list's ItemClick handler opens a clicked row's file only when the row has an entry that is not builtin and whose file exists. It passes the line raised to at least 1 and names navigate: true. The output view's LocationActivated handler calls the same method with navigate: true. The open-file signature is probably changing so that opening at a line always moves the caret there, with no separate flag. I still need to confirm that in the model. If so, these named arguments will stop compiling. I could add an overload that keeps the flag, but that leaves two ways to say the same thing. Dropping the argument at both call sites fits the cleanup happening elsewhere.

Everything else in both handlers stays as it is: the builtin and file-exists guard, the System.Math.Max clamp that turns line 0 or a negative line into 1, and discarding the returned task. I should search the project for any other caller that still passes navigate. A test should check three things. Clicking a project row opens the file with the caret on that row's line. A row with line 0 lands on line 1. Activating a location in the output opens the same file and line as before.